The overlay controller's particle-spawn and notification-fade code uses local names that say little or mislead. `new_particle` is snake_case where the rest of the code is camelCase. `mainModuleParticle` holds a particle system, not its main module. `c` and `c2` give no hint that one is the hidden colour and the other the shown one. These names should say what each local holds, so the fade and spawn logic reads clearly. Behaviour must not change. The same clean-up is wanted in a few other scripts.

When a round is started (`_contexts.gameState.isRoundStarted`), the score multiplier path instantiates a copy of `scoreMultiplierParticleSystem` and takes its child `ParticleSystem`. It sets that system's main module start colour to the label colour, activates the copy and plays it. Two names work against the reader here. `new_particle` is the instantiated object, not a particle. `mainModuleParticle` is easy to mix up with `mainModule`, which is the actual main module. I'll call them `particleObject` and `particle`, which separates the instance, its system and the module. The `SetActive(transform)` call is odd and worth a separate look, but I'm leaving it exactly as it is, because this is a pure rename.

The move-multiplier notification sets the label colour from the theme's notification colour and sets the text. It then copies that colour twice, one copy with alpha 0 and one with alpha 1. The label starts at the alpha 0 copy, and a sequence tweens to the alpha 1 copy over 0.8f and back to alpha 0 over 0.8f. With the names `c` and `c2` you have to trace the assignments to see which is which. `hideColor` and `shownColor` make the fade-in and fade-out order obvious. `Color` is a struct, so each local is an independent copy. Renaming them doesn't change that, and each reference in the two tweens has to be updated consistently. The existing kill of `_notificationColorTween` stays as it is.

Elsewhere the same idea applies. In `InfoPopup.getScoreAtIndex` the accumulator holds a score, so it becomes `scoreAtIndex`. In `SafeAreaCamera` the `yAxis` value is an inset difference, matching its comment. I'm deliberately not restructuring anything, so there's no logic to test. A quick check is enough: the project compiles, particles still spawn with the label colour, and the notification still fades in and out.